The mail tests build their god context without the item model domain, and the mail appendix carries an award described by a bare item id plus an explicit item type. Mail appendix awards should be resolved the way the game resolves items, so the tests need the item model available and an award id that it recognises; otherwise they do not match real behaviour.

Right now the mail fixture calls GodSetup.Init with the config texts, the owner and a MailModelOwner. It never registers an ItemModelOwner. Box builds a MailDTO whose appendix holds one AwardDTO with item id 30001, item type 2 and number 5. The fighter and shop tests are moving to GodSetup.Init with a fresh ItemModelOwner, which tells me item lookups probably go through that domain. An award that only works because of a hand-set item type and a made-up id would hide how the appendix is really read.

I'll pass an ItemModelOwner to GodSetup.Init and register MailModelOwner on its own with God.RegisterDomain, so both domains are present. Registering it after Init probably means it is set up once the MailModelConfig text is in place, though I still need to confirm that order matters. The award becomes item 1037000001 with number 5 and no explicit item type. I expect the item model to work out what kind of item it is, but I need to check that id against the item config it uses. The tests should still pin down that the mail with id 7 and its single award are read correctly under the given mail state and gained flag.